From the world map, tapping the home sector and pressing Edit or Play does not give a working sector. When the game server has no map for the sector, the downloaded answer is empty and the load fails, leaving no usable map. After a download the scene does not switch into the mode the travel panel asked for, so Play leaves enemies standing still. Edit should make a fresh map for the sector and save it under the sector's name. Play should fetch the room's map and run it over Photon with a networked player and working coins.

Today the download path in AutoMapShowScript writes the received bytes to a temporary file, decompresses it and calls loadFormPath on the result. It never uses the returned game mode. It then marks every cell in use, rebuilds the objects and calls makeBox, and stops there. Two things go wrong. If the server holds no map for the room, the answer has no bytes, and loading that file cannot give a real map. And nothing after makeBox moves the scene into editor or game mode. A scene opened with "photonGameMode" is therefore probably left in neither mode, which would explain enemies that never move.

For an empty answer I will skip the load, treat the result as 0, and call resetMap whenever the result is not 1. That follows the rule Start already applies when a load fails, so Edit on a sector the server has never seen gets a fresh map. After makeBox I will read SceneLoadConfigScript.m_command from SceneInfo, or from DefSceneInfo if SceneInfo is missing, the same way OnJoinedRoom does for a local file. "gameMode" and "photonGameMode" go to gotoGameMode and anything else goes to gotoEditorMode. I could have had each caller switch mode after the download. Keeping the choice next to the load means the room's local-file path and the download path behave alike.

In ScenePosManagerScript the Edit and Play buttons set m_command to "photonEditMode" and "photonGameMode" but leave m_mapName unset. I will set it to "oldMap" in both places. The name is not clear to me. It probably tells the map scene to use the room's own map instead of another source, and that is how the sector file gets saved and read. I still need to check how the map scene reads m_mapName, and whether anything else depends on its old value.

The tests also have to change. The test that taps a second sector at (22,21) and checks "CoinsTextCon: 28.62" and the "maptest" scene belongs to a different flow from the one I am fixing. I will replace it with a WorldMapTests class built on the MapEditing fixture, since those helpers can drive the editor directly. In the earlier search test, the "new device" step now needs to drop its local copy of the first player's sector map, because that copy carries the old mapid. I will overwrite it with a fresh CoinMap of Sector before publishing again.

The Edit test should open the home sector by tapping the middle of the screen (640, 360) and pressing EditMapButton. It checks that Map.m_mode is 1 and that the room name is the sector's name. It then digs a way in the top row, places a player and a coin, and saves. The sector file should contain blueCoin and no map.xml should appear. When it switches to play, the spawned Player should have a PhotonView with an owner and should move right on "key d 60". The display should read "CoinsText: 1", and no RewardCommonScript should exist, since Photon play has no reward screen.

The Play test puts an LZMA-packed map in the server folder's photon-maps, written the way the game packs it: coder properties, an 8-byte length, then the data. The map is 40 cells wide with one coin and one enemy. The test checks that m_mode is 3 and that there is exactly one coin. It then finds the enemy that has a PhotonView and checks that its x position changes after 60 frames, which is proof that game mode really started.